Under concurrent use, coupon ID allocation is unreliable. Two threads can race when creating a database's entry in the per-database queue dictionary, which can throw or corrupt it. A caller can also get null back instead of an ID pair when another thread empties the queue first. GetCouponID should always return a valid ID pair under concurrency, and clearing a database's queue should be safe alongside allocation.

Right now ClearCouponIdQen and GetCouponID each check CouponIdQuenceDic.ContainsKey and then Add or replace entries with no lock. The dictionary itself is not concurrent (it uses Add), so two threads can both see the key missing and both call Add, and the second one throws. Or they can interleave a replace with an add. Later, GetCouponID refills the queue when it is empty and calls TryDequeue, but it ignores the return value. The existing comment admits that if another thread drains the queue first, result ends up null and goes back to the caller. I'll wrap both check-then-act blocks in lock (objCouponLFID), the object the class probably already uses to guard the refill. The lock in GetCouponID covers only the dictionary entry setup, not the whole method, so the queue itself still gets concurrent dequeues.

For the failed dequeue, I'll retry by calling GetCouponID recursively. That re-runs the empty check and refill, then dequeues again. A loop would also work, but recursion reuses the existing refill path without changing its structure. The recursion only terminates if a refill makes progress. If the refill can ever leave the queue empty, this recurses without bound, so I still need to check that path. A test should run many parallel GetCouponID calls on a new DBId and assert there are no exceptions, no null results, and no duplicate pairs. A second test should run ClearCouponIdQen concurrently with allocation.